Several test classes each carry their own copy of the same two helpers: one reads a private field of a script by reflection, the other records what an event carries and queues the listener's removal. A few tests also inline the reflection call. These copies should be shared, so they don't drift.

Today the main-screen tests define a Field helper and a Listen helper. The order tests define their own Listen and also inline two raw GetField calls, one for "Senior" and one for "OwnOrderItem". The vending tests define Reflect. All of these use the same NonPublic | Instance lookup, and the same add-listener-then-queue-removal pattern with AppEntry.Evt. Keeping them in sync is pure duplication. The Game class already holds the shared stepping helpers that every test calls, so it is the natural home for them.

I'll add a public static Private<T> and Listen to Game and drop the per-class copies. I'll point every call site at Game.Private or Game.Listen. For the inlined order-test lookups, the old code used typeof(OrderManager) and typeof(OrderPanel). Private uses o.GetType() instead, which should resolve the same private fields as long as the instances aren't subclasses of those types. That probably needs a quick check. Behaviour should not change otherwise, so the existing tests serve as the check.